When I drag a folder onto another folder in the contract list's tree, it always ends up at the top level instead of inside the target. When I drag contracts onto a folder, they go to whichever folder is selected in the tree, not the one I dropped them on. Drag-and-drop should place folders and contracts where they are dropped.

Right now MoveFolder moves the selected TreeFolder's folder with a null parent, so every folder drop lands at the top level whatever the target was. MoveContract moves each id into TreeFolder.FolderId, which is the tree's selection, not the drop target. The list already has DropFolderId, which the folder tree's drop sets to the folder dropped on, so I read that instead of hard-coding the destination. The account and operation lists have the same fault and get the same fix.

For a folder, DropFolderId goes straight to Move, so a null drop target still means the top level, as before. For contracts, a null DropFolderId falls back to TreeFolder.FolderId, which keeps the old behaviour for any path that moves contracts without a drop. I also update the doc comments to match. A test should set DropFolderId to a second folder, set TreeFolder.FolderId to the source folder, call MoveContract, and check that the record's FolderId in the store is the drop folder.